The UI tests repeat the same lookup for the balance shown on the main screen. Each one reaches into the current screen's menu, takes the third item, and reads its text. If the menu layout ever changes, every one of those tests has to be edited. The favourites payment tests also copy the same steps each time: open favourites, add a provider with a phone number, pick the first entry, then check that the pay view appears. The tests should read more clearly and keep these details in one place, with no change to what they check.

Today the sign-up, login, cumutator and favourites tests each check the balance with run.Do(() => run.Current.Menu.MenuItems[2].Text). That ties every assertion to the item index 2 in the menu. The run helper already exposes Current as a property wrapping ScreenManager.CurrentScreen inside Do. A BalanceShown property beside it, reading ScreenManager.CurrentScreen.Menu.MenuItems[2].Text through Do, fits that existing style. It keeps the UI-thread marshalling the tests already rely on and leaves the index in a single spot. I'd rather add it to the shared run helper than to a base test class, because the balance checks are spread over several test classes that all use run.

In the favourites tests, FavoritePaidWithCommissionLowersTheBalance and AmountOfNothingIsRefusedAndOneAboveTheBalanceEndsWithTheServersMessage both start the same way. They open the view, add the provider with "9031112233", choose index 0, and assert a FavoritePayView. The only difference is the provider, 202 in one and 201 in the other. A small private helper, PayNewFavorite(int prv), takes the provider and returns the pay view. The phone number stays fixed inside it, since no test varies it. Other tests in that class probably don't share the exact sequence, so I leave them alone.

This is a pure refactor, so the expected strings stay as they are: "Баланс: 49.25 р.", "Баланс: 95.00 р.", "Баланс: 100.00 р." and "Баланс: 0.00 р.". The test for this work is simply that every touched test still passes unchanged. That shows the helper reads the same menu item and the shared setup still lands on a FavoritePayView.